When a BSE cash trade is cancelled, the system message "EXCH TRADE CANCELLATION CONFIRMATION" gives the wrong exchange trade number. BSE trades carry their number in BseTradeNumber, and the other BSE trade messages already show that field. The cancellation text shows TradeNumber instead, which for BSE is typically zero or unrelated. Traders need the cancellation message to name the BSE trade number so they can match the cancellation to the original trade.

In the branch of the system-message builder that handles pStatus "CANCELLATION CONFIRMED", the message is built from the exchange id, then " Exchange Trade Number :", then trdResp.TradeNumber, then security, price, quantity, amount and client. A comment there even notes that this cash cancellation path for BSE reads TradeNumber, unlike the BSE trade texts above it that use BseTradeNumber. So for a BSE cancellation the number shown is whatever sits in TradeNumber, not the exchange's identifier. That is an inconsistency, not a deliberate choice.

The fix is to read trdResp.BseTradeNumber in that string and to rewrite the comment to say it now matches the other BSE texts. I am not adding an exchange check inside this branch. The comment treats it as the BSE cash cancellation path, and the sibling BSE texts already use BseTradeNumber. Still, I should probably confirm which exchanges can reach this branch. If an NSE cancellation can also arrive here, it would need TradeNumber kept for that case.

The test should build a BSE cash trade cancellation with TradeNumber set to 0 and BseTradeNumber set to 5001. It enqueues the message with transcode TC_INT_TRADE_CAN_CONF_RESP on segment 'E' and polls SYSTEM_MESSAGES until a row appears. Then it asserts that SM_GENERAL_MESG starts with "EXCH TRADE CANCELLATION CONFIRMATION Exch : BSE Exchange Trade Number :5001 ". Zeroing TradeNumber makes the test fail clearly if the old field is still being read.